On the bill edit screen, most of the event handlers do nothing at run time. Entering a bill number does not load the bill. F3 on the rep and branch fields does not open their searches. The password, rep and branch fields do not validate when the user leaves them. The form does not react to Escape, and it does not ask for confirmation before closing. The handler routines exist, but the controls and the form never call them. The screen should load an existing bill, allow editing, and save it again. An unknown bill number should be rejected and nothing should load.

The BillEdit form has a full set of handlers in this file: txtPassword_Validating, TxtRc_KeyDown, TxtRc_Validating, txtBranch_KeyDown, txtBranch_Validating, Txtcancbrcod_KeyDown and Txtcancbrcod_Validating. None of them has a Handles clause. Unless something else calls AddHandler for them, which I still need to check, they are dead code. So F3 never reaches m_srchRepMas or m_SrchBranch, the rep lookup through Repdatafn.GetRepMas never runs, and a blank or wrong password never keeps focus. The same problem exists in the other partial files of BillEdit. Activated, FormClosing, KeyDown and Load on the form are unwired. So are KtFlex1's RowColChange and KtValidate, and the Validating events on txtorderno, TxtBillno and TxtDisper. Without Load, DbService1.Url is never set before the settings fetch.

The controls are probably declared WithEvents in the designer, and CmbRtyp at least is declared that way. Given that, I will add Handles clauses and not set up AddHandler calls in Load. Handles keeps each wiring next to its routine, which matches the pattern the rest of the project seems to use. AddHandler in Load would also break if Load were itself still unwired. For the form events I use Handles Me.X, and for Load I use MyBase.Load. I am leaving txtUserID_Validating, txtBranch_GiveFeedback and Billing_CausesValidationChanged unwired because their bodies are empty.

I also need to check for double wiring. If the designer or a constructor already adds any of these handlers, the routine would run twice, and that matters for the FormClosing message box. In Calc_Addlesstotal I am turning On Error Resume Next back on. Once the handlers are wired, that routine really runs on grid edits, and blank DgvAddLess cells would otherwise throw.

The tests should cover two cases. In the first, a bill saved through UpdateOFFERBill is loaded by validating TxtBillno, which must not cancel. The grid should show the product in row 1 with quantity 2. After the quantity is changed to 5 and the bill is printed, there should still be exactly one salhead row for that bill, its amount should be 50, and stock should drop by 5 from the starting level. In the second, an unknown bill number should cancel validation and leave the grid's code column empty.